In the Desk helper module, the doc comment "Calls one of the form's own members." sits on LabelText, which only returns the text of a named control. CallForm, which actually invokes a form member, has no summary. The comment should describe the function it is attached to, so IntelliSense hints are correct.

LabelText searches the form's controls recursively by name, expects exactly one match, and returns its Text. Its summary says it calls one of the form's own members, which is wrong. The function right after it, CallForm, uses reflection on mFrmOracleTableUP to find a public or non-public instance method by name and invoke it with the given arguments. That is exactly what the summary describes, so the comment was probably placed one function too early. The fix is to move the summary down onto CallForm. I considered rewording it for LabelText instead, but then CallForm would still have no summary and its reflection-based behaviour would stay undocumented. LabelText could get its own summary later, but moving the comment is the smallest fix that leaves no misleading text. This is a documentation-only change and does not affect behaviour, so no test is needed beyond checking that the project still builds.